The CFDI entity types (the cfdv2_2, cfdv3_2 and cfdv3_3 Comprobante classes, plus CLS_gMaestraInfo) now live under the Facturak namespaces rather than Guardata.Core. The business layer still refers to them by short or old Core names, such as cfdv3_3.Comprobante and Core.EntityObjects.cfdv3_2.Comprobante. Those references no longer point at the right types, so the project does not build. The business layer needs to refer to the relocated types again so that origin detection and the related invoice code compile and behave as before.

GetComprobanteOrigen3_3, GetComprobanteOrigen and GetComprobanteOrigen2_2 take a Comprobante parameter. Each calls the matching IsFactrua/IsValidaNet pair and, per the doc comment, returns "Clientes" when IsFactrua is true and throws when neither check is true. The parameter types are currently written as cfdv3_3.Comprobante, Core.EntityObjects.cfdv3_2.Comprobante and cfdv2_2.Comprobante. Because the entity namespaces moved to Facturak, those names no longer resolve, or probably resolve inconsistently through the file's Imports. I'll write each one out as Facturak.EntityObjects.cfdvX_Y.Comprobante. The private IsFactrua*/IsValidaNet* helpers are updated the same way, so the argument types have to match exactly or the calls no longer compile.

I prefer spelling out the qualified name over relying on an Imports statement. Mixed short and partly qualified names are exactly what caused the ambiguity, and an explicit name makes it unambiguous which version's Comprobante is meant. I'm leaving the origin logic untouched: the precedence of IsFactrua and the throw when neither check is true stay as they are. Callers of these public functions, such as the XML import code, probably still pass instances typed with the old names and need a look. A build is the main check. A small test could feed one Comprobante per version through GetComprobanteOrigen* and confirm the same result as before.